ExcelHelper2 duplicates much of ExcelHelper. It keeps its own copies of the file name, workbook and file stream fields, and its own Close and Dispose logic. It also calls ExcelHelper's static helpers by qualified name. Whenever the stream and workbook release code in ExcelHelper changes, the second class has to be updated by hand, and the two can drift apart. ExcelHelper2 should reuse ExcelHelper's state and cleanup. Its public behaviour must stay the same: the constructor taking a file name, DataSetToExcel, disposal, and the optional bar chart on the last sheet.

Right now ExcelHelper2 implements IDisposable on its own. It stores m_strFileName, m_workbook and m_fileStream as private fields. Its private Close shuts the stream and then the workbook and nulls both, and Dispose just calls Close. That is the same pattern ExcelHelper already has. ExcelHelper declares the same three fields, privately, and its own private Close, which starts by closing m_fileStream when it is not null. DataSetToExcel in the second class reaches back with ExcelHelper.OpenWorkbook and ExcelHelper.SetCellText anyway. So it depends on ExcelHelper without sharing its state, and the duplicated cleanup is the part most likely to diverge.

I'll make ExcelHelper2 derive from ExcelHelper and pass the file name through base(strFileName). Then I drop its copies of the fields, Close and Dispose. For that to compile, ExcelHelper's m_strFileName, m_workbook, m_fileStream and Close have to become protected instead of private, and I'll note on Close that the subclass relies on it. The unqualified OpenWorkbook and SetCellText calls then resolve through the base class. An alternative would be composition: hold an ExcelHelper instance and delegate to it. But ExcelHelper2 assigns m_workbook directly and needs Close at the start of DataSetToExcel, so that would mean exposing the workbook anyway. Inheritance matches how the code already uses the helper. The m_bAddBar and m_bIsClosed fields stay in ExcelHelper2.

Some things still need a look. I need to confirm that the ExcelHelper constructor only stores the name and opens nothing, as its comment says. I also need to check whether anything treats ExcelHelper2 as a distinct IDisposable type, and whether ExcelHelper has public members that now show up on ExcelHelper2 and could be called on an instance in a surprising state. A test should write a DataSet through ExcelHelper2, once with the add-bar flag on an .xlsx file and once without, and read the result back. It should also check that Dispose, or the Close inside DataSetToExcel, releases the file so the file can be reopened or deleted.